In the globalization code, two methods that check for foreign ID keys name their flag `anptbik`, and `FormatSubstitutes` calls its loop variable `checkinput`. Neither name says what it holds. Readers have to guess, so the names should be clear while behaviour stays exactly the same.

Two methods in this namespace each compute a boolean `anptbik`. It is true when `text` contains an underscore, an opening square bracket or a colon, and the method returns false when it is not set. The comment above says a foreign ID key should contain a character that is not allowed in keys. The abbreviation is unclear, so the reader has to recover its meaning from that comment. I'll call it `hasKeyCharacter`, which states the condition directly and keeps the comment as the explanation of why it matters. In `FormatSubstitutes`, the loop variable `checkinput` walks a `List<string>` of substitutes, so `substitute` is the natural name.

This is a pure rename of locals. I'm not touching the character set, the early `return false`, or the string concatenation with `Environment.NewLine`. The two checking methods repeat the same logic, so a shared helper is tempting, but that would change structure and I want to keep this change to naming. Because these are locals, nothing outside the methods refers to them. A test only needs to confirm that the key detection and the substitute formatting give identical output.